The install step view hand-writes its own InitializeComponent, which just loads the XAML. Other installer views let Avalonia's XAML compiler generate this method. This view should follow the same convention, so it gets generated named-control fields and its code stays consistent with the rest.

Right now StepFour_Install is a plain, non-partial class. It defines InitializeComponent(bool loadXaml = true) by hand, and that method only calls AvaloniaXamlLoader.Load(this) when loadXaml is true. The constructor that takes StepFour_InstallViewModel relies on it, while the parameterless one kept for XAML compilation has an empty body. Because the class is not partial, the Avalonia source generator cannot add its own InitializeComponent or typed fields for named controls. The newer views, such as InstallerWindow and MessageBoxOverlayView, are already partial and use the generated method, and InstallerWindow reaches ContentGrid and TintLayer directly through those fields.

I will mark the class partial and delete the hand-written method. That leaves the generated one as the only InitializeComponent. If I kept both, the two would probably collide once the generator runs, because it emits a method of the same shape. I still need to check that the view's XAML declares an x:Class matching this namespace and type name, and that it is compiled, so the generator picks it up. The AvaloniaXamlLoader using may become unnecessary. For testing, the view should still construct with its view model and render its XAML content.